When several pipes are linked on the Workspace, each needs its own colour so the user can tell them apart. Today there is no shared way for the drawing code to choose the colour of the next linked pipe. When there are only a few, the wanted colours are a short set that is easy to read. When there are many, the colours should be spread evenly around the colour wheel so that every linked pipe still looks different.

The GRAPHICS module has routines for setting up graphs and legends. It has nothing that says which colour the next linked pipe should take. So I am adding one function that takes the current colour and a count, NumColors, and returns the next colour. Any code that colours linked pipes still needs a look, to make sure it asks this function and does not pick colours itself.

There are two modes. When NumColors is 0 or less, I step through a fixed table of six colours: red, blue, green, magenta, dark orange and dark cyan. I match on ToArgb so named and unnamed colours compare equal. I wrap from the last colour back to the first, and any colour not in the table falls back to red. When NumColors is positive, I take the hue of Current, add 360/NumColors, and take the result modulo 360. That way NumColors steps go once around the wheel. I build the colour at full saturation and brightness with a small hue-to-RGB helper rather than keeping Current's brightness, so a dim start such as DarkCyan still yields a vivid next colour. Grey, black and white have no meaningful hue. GetSaturation returns 0 for them, so I return red there as a defined place to start.

Tests should check these cases. In table mode, red goes to blue, dark cyan wraps to red, and an unknown colour gives red. Grey gives red. With NumColors of 3, red gives pure green and green gives pure blue, because sector boundaries have zero fraction. Hues near 360 should wrap and not go past the sixth sector. Because of rounding in CInt, long chains of steps may drift slightly, so a test should not expect exact equality after many steps.